On day 2 the lifeform still plays the day‑1 struggle sound, because day 2 reuses the day‑1 clip. Each of days 1 to 3 should use its own struggle sound. Then the audio fits the day, and a test should guard this.

In dayManager, case 2 sets data.sound to data.sound_day2 but sets data.sound_struggle to data.soundstruggle_day1. That looks like a copy slip from the day‑1 branch. The fix is to point it at data.soundstruggle_day2. I am not adding any new lookup structure. The other days probably already assign their matching clip, but the test should confirm that rather than me assuming it.

The day test already checks threatLevel, isClassKnown and isHostile for each day d. I want it to also assert, for d from 1 to 3, that data.sound_struggle is the same object as the matching soundstruggle_dayN field. It must be Assert.Same, not Equal, because identity is what tells the clips apart. For that to mean anything, the Lab fixture has to give soundstruggle_day1, day2 and day3 their own distinct new AudioClip instances. If it does not, the fields are probably null or shared, and the check would prove nothing. Day 0 and day 4 are left unchecked, since nothing here defines which clip they should use.